The ResourcesContainer arithmetic operators name their operands res1 and res2, and nearby code uses equally vague locals such as res and p2. These names hide which side of an operation is which, which matters most for subtraction, and make the parsing and reward code harder to read. I want clearer, role-describing names, with no change in behaviour.

The operators +, - and * on ResourcesContainer each build a new container component-wise from Money and Food. Their operands are called res1 and res2. That says nothing about order, and order matters for subtraction, where the result is the first operand minus the second. I'm renaming them left and right so the operand side is obvious at each use, and doing it in all three operators for consistency. The doc comments already describe the operators as returning a new instance and leaving both operands unchanged, so those stay as they are. Parameter names in C# operators can't be used as named arguments at call sites, so no caller breaks.

The same unclear naming appears elsewhere, and I'll tidy it in the same pass. In Map's SetBonusForWin, res becomes reward. In BuildingDataBase's parsing loops, p2, the split parameter pieces, becomes parts. These are purely local renames. The operators' behaviour, for example that {100, 10} * {0.5, 2} gives {50, 20} and that a - b keeps its order, stays the same. There is nothing new to pin down beyond confirming that behaviour is identical.